In the user control that handles adding a manufacturer during item inspection, the local helper used for importing is named `helperClassForImporting1`, which says nothing about its job. Give it a descriptive name so the manufacturer sync code is easier to read and maintain.

In the branch that creates a new manufacturer, the code builds a `HelperClassForImportingData` instance named `helperClassForImporting1`. It then gets the next sync id, checks for internet, and later calls `UpdateManufactureIdInDatabase(result.SyncId, entityId)` on it to put the server's id onto the local manufacturer row. The trailing "1" suggests there may be other helper instances nearby that are easy to mix up, and the name gives no hint that this one serves the manufacturer import.

I am renaming the local to `manufactureImportHelper`, which matches the existing `Manufacture` spelling in `UpdateManufactureIdInDatabase` and `GetNextSyncIdForManufactureAsync`. Since it is a method-local variable, the only edits are the declaration and that one call site. Behaviour stays the same, so no new test is needed. A build will confirm that no other use of the old name is left in that scope.